When component metrics are merged from one store into another, entries whose name the destination already holds are dropped instead of combined. Each external server's record also gets the whole component's response time, and call counts are lost. Separately, when two threads record the same component name at once, one thread's data can land on an instance that never gets stored. I want merged totals to be the sum of what both stores recorded: per-server time, calls and errors included. Every thread's update should reach the single stored entry per name, so reported component metrics are complete.

Right now this store keeps a ConcurrentDictionary of IComponentMetricData keyed by name, in currCompMetricDataDict. There are three places where a missing entry gets created, and all three have the same pattern. One is the path that reads a hashtable of name, time, count, host, ip, port and error. One is GetComponentData. One is RecordComponentMetric. Each builds a new instance, calls GetOrAdd, throws the return value away, and then updates the instance it built. If another thread added the same name first, GetOrAdd keeps that thread's entry, and our update goes to an object nobody holds. The fix is to assign the result of GetOrAdd back to the local and always update that. I prefer this over adding a lock. GetOrAdd already gives the "one stored instance per name" guarantee, and we just aren't using it.

The merge method has a bigger gap. It loops over currCompMetricDataDict and first checks whether compMetricDict already has the name. Only when the name is absent does it record anything, so names the destination already has are silently skipped, not merged. Even when it does record, it passes var.Value.ResponseTime, the whole component's total, once for each external server. That multiplies the time when there are several servers. RecordComponentMetric then calls RecordResponseTime, which has no count parameter, so the source's call count is probably reduced to a single call per record. Nothing carries ComponentCount at all.

So I'll drop the "only if absent" check and always record into the destination. RecordComponentMetric gets a count parameter and calls UpdateComponentData on the stored instance. That way time, count and errors are added to whatever is already there. For each external server I pass that server's own ResponseTime, Count and ErrCount along with its host, ip and port. When there are no external servers, I pass the component's ResponseTime, ComponentCount and ErrCount, and the port stays -1. Fixing only the GetOrAdd return value in RecordComponentMetric wouldn't be enough, because the early skip and the wrong per-server time would still be there.

This depends on the external server counters adding up cleanly. ExternalCompMetaData.UpdateData currently adds the batch count and then calls RecordData, which adds one more call. RecordErrData also bumps Count by the error count. Merging through UpdateComponentData would inflate counts with both of these, so UpdateData has to add count and time exactly, and RecordErrData should touch only ErrCount. UpdateComponentData also needs to push errCount onto the per-server entry, or per-server errors vanish after a merge. ComponentMetricData.ResetData leaves ErrCount and ExternalServerDataMap behind. Once merges add values together, those leftovers would show up in the next interval, so reset should clear both. The same "merge adds, not replaces" idea probably applies to the app parameter store when transaction metrics merge, and that should be checked alongside this.

There are edge cases too. A component with several external servers gets several records under one name, and each one adds its own error count. The destination's component-level error total then comes out as the sum over servers, which is what I want. Names that exist only in the destination are left alone. The double conversion of response time stays as it is.

Tests should merge two stores that share a name and check that time, count and error count are summed both per server and at component level. They should check that a batch of 3 raises Count by exactly 3. They should check that reset clears errors and the endpoint map. They should also start several threads recording the same new name at once and confirm that one stored instance ends up with every update.